The DDExtractor code is full of small stylistic noise: redundant casts on literals, variables declared as null and assigned on the next line, pointless parentheses, and local aliases that add nothing. This makes the extraction code harder to read and review. Tidy it up so it reads cleanly, without changing any behavior.

In GetTypdefWithComponents, errorCode is declared with var and a cast to ushort on a zero literal. In GetTypedef, width is declared the same way with a cast to uint. Both are clearer as explicitly typed locals, ushort errorCode = 0 and uint width = 0. The component loop declares a DdCChildObjectIterator<DSCDDVariable> as null and assigns it on the next line, so I collapse that into one var declaration. The argument ddVariable.Handle has a redundant pair of parentheses around ddVariable, which I drop. None of this changes types or control flow: the literal types stay ushort and uint, so ref passing to GetWidth still matches.

The same cleanup goes through the sibling extractors for consistency. That means dropping (ushort)0 arguments where the constant converts implicitly, dropping casts on GetDDProperty results that widen implicitly or are already the target type, dropping the newVdGroup alias, and dropping local copies of the os*Extractors fields. No new test is needed. The existing extraction output, including the Typedef XML attributes and the child recursion, should stay byte-identical, so a regression comparison of generated XML before and after is enough.